Clicking on the map between two nearby units opens the choice window and pauses the game, but in the test host that window is only an empty placeholder. No unit can be chosen, so the player never travels anywhere. Picking a unit and confirming should send the player to it, and on arrival its town menu should open. Backing out should close the window without moving the player.

Right now the host's Windows setup registers window 7 as a bare empty object, and the same goes for window 2, the recruit window. The click near Lady Maren and Bluefort fills unit_0 and pauses the game, but nothing lets the player pick from that list. The host script could only print unit_0 and press Back. The window needs a real component: a list of the candidate names coloured by clan, an OK button that closes the window and calls GoTo toward the selected unit, and a Back button that only closes it. I'll have Menu return the component so I can attach the list widget to it, and I'll build the recruit window the same way instead of keeping both as placeholders.

The test has to pin down both paths. With Back, OpenWindow returns -1 and script_move.move stays false. With OK, the move target becomes Bluefort's map object. After running the engine, window 8 opens and global_unit_1 is Bluefort's unit.